When the player looks from one hostile entity to a different hostile entity, the hint text keeps the first entity's name. This happens because the text already contains the generic hostile hint. The hint should show the name of the hostile entity currently under the crosshair, as it already does for safe NPCs.

In InfoShower, the raycast hit on the hostileNpcLayer only rewrites UIStuff.actionText.text when the text does not already contain LangStrings.hintHostileEntity. That text is the same for every hostile entity. So once any hostile entity has been shown, moving the crosshair straight onto another one leaves the old localized displayName in place. The safe NPC branch avoids this by checking for the object's name. I want the hostile check to compare against the full string it would write: the hint, a newline, and the Entity's displayName.GetLocalizedString(). A new entity then triggers a rewrite, while the same entity does not reassign the text every frame.

I keep the existing GetComponent<Entity>() call. That call probably assumes every object on the hostile layer carries an Entity, which is worth confirming. A test should look at two different hostile entities one after the other and check that the second name appears. It should also check that staying on one entity leaves the text unchanged.